The console readout of the game state searches for visible objects with the same long, repeated call in four places: once to decide whether a text is shown, and once each for blown bubbles, filled bubbles and resources. The repetition makes the code noisy, and the rule "only objects that are shown can be found" is easy to get wrong when the next kind of object is added. I want the lookup of on-screen objects written once and reused everywhere, with the printed output unchanged.

Right now Shown calls Object.FindObjectsByType<TMP_Text> with FindObjectsInactive.Exclude and FindObjectsSortMode.None and checks Contains. Show makes the same kind of call three more times, for BulletScript, FilledBubbleScript and ResourceBehaviour, and each copy repeats both enum arguments. The comment above Shown already states the rule these calls encode: inactive objects are left out. Because the rule is copied into each call site, a future copy could pass FindObjectsInactive.Include and quietly report hidden things.

I plan one small generic static helper, constrained to Object, that returns the array from FindObjectsByType with those fixed arguments. Shown then becomes a Contains check on the helper's result for TMP_Text, and the three loops in Show iterate the helper's result directly. I considered a bool-only helper built around Shown, but the loops need the whole collection rather than a yes/no answer, so returning the array serves both uses. I keep it as a local static function beside Shown and Place, matching the existing style, and I leave the Contains linear search as it is.

The behaviour should be identical. The arguments, the type of each search and the printed lines all stay the same, and the enumeration order stays unsorted as before. Nothing outside this file should have to change for this refactor. A check worth keeping is that the output of Show for a given scene is byte-for-byte the same before and after the change. It would also help to confirm that a deactivated bubble, resource or text still does not appear in the output.